When a rewarded video or interstitial ad fails to load and there is no network at the single retry point, the ad manager gives up and never tries again. Players who regain connectivity later get no ads until something else triggers a request. Also, leaving the app from an interstitial destroys the ad while it is still showing. Ads should keep retrying until the network returns, and interstitials should be cleaned up properly.

Right now HandleRewardBasedVideoFailedToLoad and HandleInterstitialFailedToLoad each schedule a delayed callback. The rewarded handler's documented delay is 30 seconds; I would need to check the interstitial's. The callback calls tCheckInternet and only issues AdmobRequestVideo or AdmobRequestInterstitial if it returns true. If the device is offline at that moment, nothing else is scheduled, so the ad slot stays empty. The fix I want is for the offline branch to call the same failure handler again with the original sender and args. That re-arms the identical delay instead of needing a second timer or a polling loop. The wait between attempts stays fixed, and retries go on for as long as the device stays offline.

HandleInterstitialLeftApplication destroys interstitialAd even though the ad is still on screen. HandleInterstitialClosed presumably destroys it and requests the next one later anyway. I'll make it a no-op and update its comment. Tests should check that an offline retry leads to another delayed retry, and that an online one issues exactly one request.